The command tokenizer keeps each piece it splits off in a local called `temp`. That name says nothing about what the variable holds, so the tokenizing loop is harder to read than it should be. I want the name to state its purpose, with tokenizing behaviour unchanged. This is part of a wider readability cleanup of vague names.

The loop looks for the next delimiter with `IndexOfAny(delim)`. When `index` is 0, the current character is a delimiter. In that case, if `returnTokens` is set, it trims `Lib.Left(command, 1)` and, when the result is not empty, adds it to `TokenList`. It then drops one character from `command`. When `index` is greater than 0, it trims the text before the delimiter, adds it if it is not empty, and advances `command` by `index`. Both branches share a single local named `temp`, yet that local always holds a candidate token. Calling it `token` makes each branch read as what it does.

This is a rename only. Every comparison, bound, trim and `Substring` call stays the same, so empty-token filtering and the `index == -1` fallback to `command.Length` behave as before. The local is declared once and used only inside this method, so nothing outside the method needs to change. Other files are getting similar cleanups, but those are independent. A test should check that the token output does not change, with `returnTokens` both on and off and with consecutive delimiters.